The right joystick script does not build. Its attack-mode routine relies on pieces of the right pad that the class never declares: the pad and its buttons, the current stance, and the routine that follows a finger on the pad. It also rotates the run emitter as if the emitter had its own local rotation. I want the class to compile and behave as a proper right pad. It should track each touch from finger down to release, carry out the teleport stance's warp with a short cooldown, and allow the pad to be closed. The right-side controls cannot be used until this works.

Right now RightAttackModeBtnDelegate runs JoystickDelegate and then waits for a press on RightAttackModeBtn. While the press lasts it tilts RunEmitter to 90 degrees with a new local velocity, and on release it puts back 45 degrees and restarts itself. Neither RightAttackModeBtn nor JoystickDelegate exists in the class, and other parts of the file probably refer to more undeclared members. The rotation is written straight onto the emitter component. Local rotation belongs to the emitter's transform, so that is where I write it, and the velocity assignments stay as they are.

I am adding the missing state as fields. There are GUITexture references for the pad, its mode buttons, the back button, the active joystick and the machine-gun scroll view, plus the warp button, the stance settings array and a RightFireModeControl for the scroll bar. The stance number is a static that starts at 1, and the comment records that 0 closes the pad, since stance buttons elsewhere set it. I type the buttons as GUITexture because TPScript.MouseDown has a GUITexture overload and the existing call already passes one. JoystickDelegate waits for a finger on ContGuiobj, sets Dragging, counts the gesture, polls until the button lifts and then clears Dragging. Because it runs under TPScript.Run, the caller's aim is kept across it.

GimmickBtn loops. It waits until IsWarp, drops a D landmine through BulletManager, clears IsWarp, and holds WarpCD for one second. I clear IsWarp before the wait, so a raise during the cooldown is not lost. That warp fires once the cooldown ends. This is probably acceptable, but it is worth a look against what TeleportShoot expects. CloseRightJoystick sets TempMode to 0 and clears Dragging. TempMode is declared elsewhere in the class, and RightFireDelegate waits on it, so I need to confirm it is an int there. ClearGestureCount and KillGesture stay trivial for now.

A test should check several things. Dragging is true while the pad is held and false after release. The gesture count rises by exactly one per touch. Each IsWarp raise produces exactly one D landmine, with WarpCD true for about a second. Closing the pad leaves TempMode at 0 and Dragging false. The emitter transform should also read 90 degrees while the attack button is down and 45 after release.